When the sheet's coordinates are in degree-minute-second form, the sector polygons in the exported KML are broken: the arc points land in the right place, but the polygon's corner at the site itself is written as the raw cell text, which is not a valid KML coordinate. Also, when the repeat-site option is off, each row still gets two extra sector placemarks. When it is on, those two extra sectors do not point where they should. Every polygon should close at the real site location, and the extra sectors should appear only when asked for.

Right now each sector polygon comes from `a.getcoordslist`, which gets longitude and latitude already passed through `dmf2d` and `Convert.ToDouble`. The arc points are therefore always decimal. The code then wraps that arc with the site point at the start and at the end, to close the shape. That site point is built straight from `dataGridView1[LongitudeColumn, i].Value.ToString()` and the latitude cell. When `rB_dmsStyle` is checked, those cells hold degree-minute-second text, so the polygon's apex is text that Google Earth cannot read. `coordsector1` and `coordsector2` are wrapped the same way and have the same fault.

I'll build the site coordinate string once per row. It goes through `dmf2d` when `rB_dmsStyle` is checked and stays as the raw cell text otherwise, and then I use it for the start and end of all three coordinate strings. I could call `dmf2d` every time, since the arc already does. But I don't know exactly what `dmf2d` does to a value that is already decimal, for example whether it changes formatting or precision. Keeping the decimal path as it is today leaves existing decimal output untouched. Computing the string once also removes six repeated concatenations.

The polygon output has a second bug. In the branch that writes polygons, the code always adds three placemarks, built from `coordsector`, `coordsector1` and `coordsector2`, whether or not `checkBox5基站重复` is checked. When the box is off, the two extra strings are never filled for this row. They probably hold nothing, or whatever an earlier row left in them, so the KML gets empty or stale polygons. I'll always add the `coordsector` placemark and add the other two only when the box is checked. That matches the condition that builds those strings in the first place.

Third, the two extra sectors are built wrongly when the box is checked. Both calls pass `ang_default` in the fifth argument, and the second one puts 240 in the seventh. Judging by how the main sector is called, the fifth argument is probably the azimuth, so both extra sectors end up aimed the same way as the default. The meaning of the seventh argument is unclear. The extra sectors should sit at fixed azimuths of 0 and 240, so I'll pass 0 and 240 in the fifth position and 0 in the seventh. Before relying on that, I still need to check the parameter order of `getcoordslist`.

Another file repeats the same polygon-building routine with the same two faults: the raw cell text at the site point, and the unconditional extra placemarks under the 2015.7.9 dual-site comment. It needs the same `sitecoord` treatment and the same guard on `checkBox5基站重复`. I'll also look at how that routine calls `getcoordslist` for the extra sectors, to see whether the azimuth arguments there have the same problem.

A test should use a row in degree-minute-second form with `rB_dmsStyle` checked, and assert that the first and last coordinates of each polygon equal the `dmf2d` result with `h_default` added. A decimal row with the style unchecked should come out exactly as it does today. With the repeat box unchecked, each row should give exactly one polygon placemark. With it checked, each row should give three, and the extra two should be centred on azimuths 0 and 240. The test should also cover a row with the box checked that follows a row with it unchecked, to make sure no stale coordinates leak into the output.